When updating firmware, the warning that the previous Offset calibration is invalidated is skipped for some older firmware versions. For example, 0.98.20 gets no warning because its patch number is not below 13. Every version before 0.99.13 should trigger the warning, so users know to recalibrate.

Right now the pre-flash check requires fw_major <= 0, fw_minor <= 99 and fw_patch < 13, and applies the patch bound to every minor version. So any version whose patch is 13 or higher, such as 0.98.20, slips past the check. Those users flash new firmware that invalidates their Offset calibration and never see the MessageBox. The intent is a version ordering, "earlier than 0.99.13". That means the patch number should only matter when the minor equals 99. Any minor below 99 should qualify no matter what the patch is.

I'll keep the major test as it is and replace the minor/patch part with: minor < 99, or minor == 99 with patch < 13. In C#, && binds tighter than ||, so this groups correctly, and the outer parentheses keep it inside the major condition. The comment needs updating to match. Tests should check that 0.99.12 and 0.98.20 warn, and that 0.99.13 and 0.99.14 do not.